The value factory in the takeoff data model no longer matches the renamed unit and value-type enums. Other code now uses names such as `UnitType.Linear`, `UnitOfMeasurement.Undefined`, `UnitOfMeasurement.Each` and `TakeoffValueType.Length`. The factory still uses the old prefixed and lower-case spellings, so it does not build against the current enums. It should create linear, area, volume, time and count values, and the defaults for each takeoff value type, exactly as before, using the new member names. Entity code and the tests depend on this factory, so until it compiles again nothing else can be built or checked.

The factory is a small set of static helpers. Each helper wraps an `OverridableValue` with a value, a unit and a unit type. `CreateLinearValue`, `CreateAreaValue`, `CreateVolumeValue` and `CreateTimeValue` pass their matching unit type. Both `CreateCountValue` overloads pass the amount type, and the overload that takes no value starts the count at 1. `CreateValue` switches on `Common.Data.TakeoffValueType`:
- Linear, vector, weight and thickness all become a zero linear value with no unit.
- Volume and area become zero values of their own kind with no unit.
- Count becomes a count of 1 in "each".
- Any type without a case falls out of the switch and returns null. Time is one of those.

The trouble is only naming. The enums now use plain PascalCase members. The callers that change alongside this file use `UnitType.Linear`, `UnitType.Each`, `UnitOfMeasurement.Inches`, `UnitOfMeasurement.Undefined`, `TakeoffValueType.Length` and `TakeoffValueType.Count`. The factory still uses `utLinear`, `utAmount`, `noUnit`, `each`, `ValueTypeLinear` and similar names, so it stops compiling.

I could add the old names back to the enums as obsolete aliases. That would keep two vocabularies alive for the same values, and every switch would risk duplicate-label errors. Renaming the references here keeps one set of names across the model, so I'll do that.

A few mappings need care, because the new names are not simple prefix trims:
- The old amount unit type becomes `UnitType.Each`. That matches what `CountTakeoffItem` now passes for its first quantity.
- The old linear value type becomes `TakeoffValueType.Length`, not "Linear".
- `noUnit` becomes `UnitOfMeasurement.Undefined`. That looks like the right counterpart, because the translator treats units at or below `Undefined` as having no linear kind.

The behaviour itself must not move. Vector, weight and thickness should still fall through to the linear case. Count should still be the only default that starts at 1 in `Each`. I am not changing which value types the switch covers, and its closing comment about null still holds.

Other files need the same treatment. `CountTakeoffItem` is being moved to the new names as well. Its second quantity now uses `UnitType.Underfinded`, and it is unclear why that member is spelled that way. I should check that this spelling really is the enum member, and not a typo that only compiles by chance. I still need to search the rest of the project for leftover old spellings. That includes string conversions such as `TakeoffValueConverter.ValueTypeToString`, which may key off member names. Anything serialized by enum name would break silently.

The tests should pin down that the factory still produces usable values under the new names:
- A linear value of 10 feet should read back as 120 inches.
- After an override of 2 and a transform to inches, the value should be 24 and the original 120.
- Area and volume conversions should square and cube the linear rate: a square yard is 9 square feet, and a cubic meter is 1,000,000 cubic centimeters.
- A week should read as 40 hours under the default working calendar.
- A mismatched pair like inches to kilograms should convert at 1.

It would also be worth asserting that `CreateCountValue` with only a unit returns 1 in `Each`, and that `CreateValue` gives zero with `Undefined` for the linear-family types.